The weapon component carries configuration that our game never varies: a toggle for whether the weapon uses a magazine at all, a toggle for automatic reloading, and a setting for how many rounds one shot consumes. Every gun we ship is magazine-fed, fires one round per shot and reloads itself when empty. The extra options make the shooting and reload logic harder to follow and test, and they allow configurations we don't support. The weapon should simply behave that way. When it runs dry with no reserve left, the player should still get the no-ammo indication.

Right now the weapon guards several paths with `MagazineBased`, `AutoReload` and `AmmoConsumedPerShot`. `ShootRequest` lets a shot start when the weapon isn't magazine-based or when `CurrentAmmoLoaded` is at least `AmmoConsumedPerShot`. `WeaponUse` subtracts that amount, clamped at zero, only when magazine-based. The enable/initialization path and `CaseWeaponReloadNeeded` reload only when `AutoReload` is on. There is also a public `InitiateReloadWeapon` for manual reloads, with its own early-outs for full magazine or no reserve.

Since every weapon is magazine-based with auto-reload and one round per shot, I'm removing the three fields and making the behaviour fixed. Keeping the fields with locked defaults would leave dead branches that suggest flexibility the game doesn't honour. `ShootRequest` becomes a plain `CurrentAmmoLoaded > 0` check. With a cost of one per shot this matches the old `>= AmmoConsumedPerShot` test. `WeaponUse` always takes one round, still clamped at zero. On enable, an empty magazine with reserve goes straight to `WeaponReloadStart`. In `CaseWeaponReloadNeeded`, the else branch can now only be reached when `HasReserveAmmo` is false, so the inner reserve check is redundant. It only needs `CharacterHandleWeapon` to be non-null before calling `ShowNoAmmo`.

`InitiateReloadWeapon` goes too, because manual reload is not part of the simplified model. I still need to search the project for callers, probably input handling or HUD code, and remove or redirect them. Prefabs and scenes that serialized the removed fields should just drop the stale data, but weapons that had `AutoReload` off or a per-shot cost other than one will change behaviour. Those are worth a quick check. `HasReserveAmmo` stays as is and still treats a missing `WeaponAmmo` as unlimited reserve.

Tests should pin down these behaviours. Each shot lowers `CurrentAmmoLoaded` by exactly one. A request at zero rounds does not enter `WeaponStart`. Emptying the magazine with reserve available moves to `WeaponReloadStart`. Emptying it with no reserve calls `ShowNoAmmo` instead of reloading. Enabling the weapon while it is empty should also trigger a reload when there is reserve.